Some of the single-phase heat transfer correlations give wrong or invalid results. One variant computes Reynolds number and the heat transfer coefficient from the tube inner diameter, while its laminar branch uses the port hydraulic diameter, so the two regimes disagree for multiport tubes. Two of the port-based correlations also return NaN when the mass flow rate is negative, because they do not take its magnitude. The wanted outcome is one consistent diameter in that variant, and finite results for reverse flow that match forward flow, as in the other methods.

In the first method, Dh is set from inputs.TubeID, and that value feeds both Re and h = k * Nu / Dh. The laminar branch instead passes the port hydraulic diameter to the port-shape helper. So the turbulent and laminar paths work from different length scales, and for a multiport tube TubeID is probably not the right channel dimension anyway. I'll set Dh from inputs.TubePortHydraulicDiameter so every path uses the same diameter. I'd rather do that than change the laminar branch over to TubeID, since the port geometry is what the helper is built around. The comment above Dh also has to be reworded so it no longer describes the mismatch.

In the two later correlations, Re is computed from a signed G. A negative MassFlowRate then gives a negative Re, and Math.Pow of a negative base with a fractional exponent such as 0.62 returns NaN. The comment says the other methods already use Math.Abs, so I'll do the same in both places and update the explanatory comment. That way reverse flow gives the same Re as forward flow. I'll leave the separate note about a zero PortWidth giving infinite Nu as it is, since it's not part of this task. Tests should check that these two methods return equal, finite values for +G and -G, and that the first method's h now scales with the port hydraulic diameter rather than TubeID.